The shared game-test harness is not enough for the new terrain and editor test classes. Any class that needs the start-of-level camera, a centred pointer and nothing selected has to rebuild that itself. Tests also cannot see which sound cues were playing right after the level loaded. Moving the pointer to where it already is can hang the run. The wait for the loading screen can miss an all-black first frame, and the working directory may not be where the content sits. The harness should give every test class one reliable starting state and a view of the game's sounds.

Today the harness sets the working directory to the folder of the MoonGate game assembly. It then starts the game on its own thread and polls screenshots until the level loads. It keeps the first frame that is not black in LoadingShot. When loading ends it adds a FrameCounter and waits for a few updates. MoveTo converts window coordinates to screen coordinates and always runs "xdotool mousemove --sync".

That last point is one cause of trouble. --sync waits until the pointer actually moves. If the pointer is already on the target, it never moves and the call blocks. Tests that reset to mid-screen and then move to a fixed point will often be in that spot already. So before calling xdotool I compare the target screen point with Cursor.Position and skip the call when they match. The two-frame wait stays either way, so timing after a move is the same for callers.

The black check compares the whole ARGB value against Color.Black. A screenshot pixel with the right RGB but a different alpha byte would then not count as black. An empty frame could slip through and be stored as the loading shot. Masking with 0xFFFFFF and testing for zero checks the colour channels only. For the working directory, AppDomain.CurrentDomain.BaseDirectory is where the test run's output lives. That is probably where Content is copied, since the terrain tests open "Content/maps/test/heightMap.png" by a relative path. The assembly's Location could point somewhere else if assemblies are shadow-copied.

The start-of-level view now lives in one place. The existing test class has its own ResetView, and the editor and terrain tests need the same thing. I'll make it a public static method on TestGame. It calls Start, moves the pointer to the centre of Settings.screenWidth by Settings.screenHeight, and sets the camera's position and front vector to the level's starting values. It also clears the human player's selection through SetSelected(null, true), then waits two frames. The other class then calls TestGame.ResetView, and its private copy should go. I need to confirm that the hard-coded camera vectors match what the level actually starts with, so that tests built on screen positions stay valid.

For sound, GameSound keeps a private static soundManager, and that holds a private list of Cue. Reading both fields through reflection lets tests inspect the cues without touching game code. Adding a public accessor to GameSound would also work, but it would widen the game's API just for tests. Cues() returns the live list, so callers must reach it through Invoke on the game thread. Right after the frame-counter wait, still inside Start, I record the names of the cues that are playing as CuesAtStart. Later tests can then check what played on level load even after the music has changed. This needs the Microsoft.Xna.Framework.Audio and MoonGate.system.audio usings, plus System.Collections.Generic.

Tests should pin down a few things. Calling ResetView twice in a row must not hang, which exercises the skip on an unchanged cursor. After ResetView, nothing is selected and the camera is back at its start values. CuesAtStart should be non-null and list the level's opening cue or cues. The loading-shot test should still find the loading texture's corner colour and the grey "Loading" text.